When a guild boss fight ends, the client does not react. The end-of-fight handler never runs, so whatever end-of-boss state or UI the handler is meant to drive does not happen. Instead, that handler sits on a message ID that looks like an immortal-members info request, which it is not written to handle. The guild boss end notice should reach its proper handler, so players see the fight conclude correctly.

In the guild message registration block, every handler is keyed by a ZentaRix.EDalrotecMessageId value whose name matches the MsgGuild method it points to. The lone exception is MsgGuild.OnMessageGuildBossEndNotice. It is registered under MSG_ImmortalMembersInfo_Request, which looks like a copy-paste slip. The result is that the guild boss end notice has no handler in this block. If an immortal-members message ever arrives, it goes to a method that probably parses a different payload. The fix is to key that registration on MSG_GuildBossEnd_Notice, so it matches its neighbours MSG_OpenGuildBoss_Notice and MSG_GuildBossDamage_Notice.

I don't plan to keep the old mapping next to the new one. Nothing suggests the client should handle an immortal-members request. A "Request" ID is probably client-to-server, so registering a notice handler on it was wrong from the start. I still need to check that MSG_GuildBossEnd_Notice exists in the enum under exactly that name. I also need to check whether it is registered somewhere else, because a second registration could collide or double-dispatch, depending on how AddDalrotecMessageHandler treats duplicates. A test should confirm that dispatching the guild-boss-end ID calls OnMessageGuildBossEndNotice, and that the immortal-members ID no longer reaches it.